When a service package fails to download, for example because the file is missing on the update server, the download dialog still reports every download as finished OK, shows the "Nedlasting ferdig" message and closes with OK. The failed package is also recorded as if it had been downloaded, so it later appears among the local setups and could be chosen for installation. A failed download should be reported as failed, should not be recorded as a usable setup, and should not end the dialog with OK. Closing the dialog in the middle of a download should not cause an error.

StartDownload walks through _Items. For each one it builds the update-server URL, starts DownloadFileAsync and blocks on aResetEvent until the completion handler signals it. The handler, _client_DownloadFileCompleted, never checks e.Error. It calls tools.WriteVersionInfo for _Items[CurrentItemIndex] and moves the top entry of lbToDo into lbFinished, whether the transfer worked or not. When the loop ends, StartDownload always adds "All nedlasting fullført OK", shows "Nedlasting ferdig" and sets DialogResult to OK. So a download that fails on the server side, which WebClient reports only through e.Error, looks exactly like a success. WriteVersionInfo is probably what makes the folder count as a local setup, so the broken package is kept.

My fix is a per-dialog failed flag. I set it everywhere a download can go wrong: in both catch blocks in DownloadFileAsync, where starting the request throws, in the completion handler when e.Error is not null, and in the handler's own catch. In the completion handler, an error now shows its message instead of writing version info or moving the entry to lbFinished. The entry still leaves lbToDo, and the client is still unhooked and disposed the same way as before, so cleanup does not depend on the outcome.

I considered stopping the loop at the first failure, but the items are independent, so I let the remaining downloads run. The other choice was to set a different DialogResult, such as Abort. Instead, when failed is set, the final step writes "Nedlasting feilet" to lbFinished and leaves the dialog open without setting DialogResult. The user sees what went wrong and closes the dialog, and the caller gets something other than OK. The success path keeps its current text and behaviour. I also move the closing work, meaning the list update, the message box and setting DialogResult, into a single Invoke. StartDownload already uses Invoke for its UI work, so it probably runs off the UI thread, and setting DialogResult or showing the box from there is wrong.

The other edge case is the user closing the dialog while a download is still running. The next Invoke on the disposed form throws. ObjectDisposedException derives from InvalidOperationException, and an Invoke before the form has a handle throws InvalidOperationException too. So I wrap the loop in a catch for InvalidOperationException and return quietly, leaving the rest of the downloads undone. The final Invoke sits outside that try. I still need to check whether closing at that exact moment can reach it, and whether the completion handler's own Invoke calls, which its general catch handles, behave sensibly after a close.

Related fixes elsewhere support this. GetAllLocalServiceSetups has to scan the directory it is given rather than Application.StartupPath, so a test can check which setups exist. The XML loading should dispose its streams with using. The existing download test's message-closing timer has to become a shared helper that also closes the progress dialog once it shows "Nedlasting feilet". Without that, a failing-download test would hang on the open dialog.

The new test should register a service package on the test update server, delete its MelrefenService.zip, and start the download from frmInfo. It should assert that the form's DialogResult is not OK and that the package does not appear in the local setups. The existing successful-download test must still end with OK and list the new setup.